The startup code in Inventory that checks characters and tasks is hard to read and maintain. It walks Data.CharacterD and Data.TaskAll three times with hand-written enumerator loops: a manual MoveNext loop, casts from object, and a try/finally that disposes the enumerator by hand. That boilerplate buries the actual rules. Those rules are marking dead characters with the death sprite, setting _TaskNum when the "Найти Механика" task exists, and picking the first GuideQuest task's target. Please simplify these three passes so the intent is obvious. Behaviour must stay exactly the same, including the early exits.

Today each of the three passes gets an IEnumerator from the collection and calls MoveNext in a while loop. It casts Current from object to Character or ConstructorTasks. A finally block then checks whether the enumerator is IDisposable and disposes it. The first pass swaps the SpriteRenderer sprite to _spriteDethChar and sets sortingOrder 5 for every character whose Life is false. The second, guarded by TaskAll.Count > 1, sets _TaskNum to 0 and then to 1 at the first task named "Найти Механика", and breaks there. The third sets questCharNmae to the KillCharacterName of the first task with GuideQuest true, and breaks there too.

The language's foreach statement does the same thing. It gets the enumerator, calls MoveNext, casts each element to the declared loop variable type, and in a finally disposes the enumerator if it implements IDisposable. A break inside foreach still leaves through that finally, so the early exits keep the same disposal. So I can put a plain foreach in each pass and keep the loop bodies as they are. The existing comments move inside the new loops.

I could also replace the second and third loops with LINQ queries such as Any or FirstOrDefault. I am not doing that. The element casts are explicit today. If these collections are non-generic, LINQ would need Cast first, and it might need a new using directive. The code also runs inside a MonoBehaviour, where small allocations matter. foreach keeps the exact shape and cost of the current code with far less noise.

A few edge cases need checking. The explicit loop variable type in foreach performs the same cast as before, so a wrongly typed element still throws InvalidCastException just as it does now. With an empty collection the body never runs, as before. questCharNmae keeps its "nameQuestCharacter" placeholder when no task has GuideQuest set, and the later loop compares it against NameU exactly as it does now. I should still look at whether the IEnumerator and IDisposable types are used elsewhere in the file. If nothing else uses them, the System and System.Collections using directives may become unneeded. I will leave them unless that check is clear.

A test should load a Data state with one dead and one alive character. The dead one must get the death sprite with sortingOrder 5, and the alive one must be left alone. It should check that _TaskNum becomes 1 only when more than one task exists and one of them is named "Найти Механика". It should also check that with two GuideQuest tasks the first one's KillCharacterName is chosen.